The TerminalTypes enum values no longer match the ids in the TerminalTypes table. Terminal types are therefore stored and compared under the wrong ids. The enum must be realigned with the table's ids, and so must the tests that pass raw terminal type ids.

The enum currently numbers terminal types 1 through 14, one value per member. The TerminalTypes table now uses a different set of ids in the 101–112 range. Some members also share a row: Web and EcommerceTerminal are the same type, and so are VPOS and Vpos. Any code that casts these values to int, or writes them as TerminalType_Id, sends ids that do not exist in the table or that point at the wrong type. I am renumbering the members to the table's ids rather than adding a lookup layer. That keeps every call site unchanged. It also means two enum members share a value, so ToString or parsing of 103 and 105 becomes ambiguous, which I need to keep in mind. I am also adding a doc comment that ties the enum to the table.

Tests that hardcode terminal type ids have to move as well. In the AppVersion service tests, the Save helper's default of 1 meant POS, so it becomes 102. The HTTP round-trip test's TerminalType_Id of 2 meant MiniPOS, so it becomes 101. Other code with literal ids or switch statements over these values probably needs a look too. A test should check that a save with 101 or 102 succeeds and fetches back.